The basketball app's container does not provide the post-game edit service. Anything that depends on editing a finished game and pushing those edits back to remote storage cannot be resolved. This matters now because the hubs are being wired to run on the server, and the related licensing, image, data-store and statistician-network dependencies are being brought in alongside. Post-game edits should resolve from the container like the other remote-facing services do.

This registration module already builds a few services through factory methods that take the IComponentContext. Examples are the instant messaging client, built with a 30-second request timeout, and the scoped activator registered as a single instance. Nothing here constructs GameLifecycle.Remote.PostGameEditService, so consumers of its interfaces fail to resolve. I'm adding a private static factory, PostGameEditsService, next to the messaging client factory. I register it with AsImplementedInterfaces().SingleInstance(), because callers should depend on its interfaces and not the concrete type. The factory resolves the logger, ILocalGameRepository, IRemoteFixtureService, IPublishStateHandler, IRemotePublisherPublishStatusRepository and ILiveStreamController. It passes null for the sixth constructor argument.

I use an explicit factory rather than RegisterType because of that null argument. Autofac would otherwise try to resolve that parameter, and the app has nothing it should supply for it. The service must tolerate that argument being null, and I still need to check that in its constructor. Because this is a singleton, each dependency it captures must also be safe to hold for the app's whole lifetime. I should confirm that none of them, especially ILiveStreamController, is registered per scope, or resolving from the root could fail. A test should build the container and resolve the post-game edit interface without error, which catches any missing dependency registration.